Calling StartWheelSpin again while the wheel is still turning stacks a second rotation on top of the first instead of replacing it. The wheel and its image can then drift apart or overshoot. A new spin should cleanly replace whatever spin is already running.

Right now StartWheelSpin starts two rotateAroundLocal tweens, one on gameObject and one on wheelImage. Each turns 360 degrees around Vector3.back over `speed`, with the loop type set to LeanTweenType.animationCurve. Nothing cancels the tweens that are already running. So a second call while a spin is in progress adds another set of rotations to the same objects, and the angles accumulate. The loop type is also odd for a one-shot turn. As I understand it, animationCurve is an easing choice rather than a loop mode, so I want an explicit clamp: one pass, then stop.

The fix is to cancel both objects with LeanTween.cancel before starting the new tweens, then start them with clamp. Cancelling per object also kills any other tween on those objects, which I believe is fine for a wheel. The sibling wheel class with the same method gets the same treatment. A test should call StartWheelSpin twice in a row and check that the wheel and its image end on the same angle after one full turn, with no extra rotation piled on.